A defense pattern whose id is 0 is never resolved to its behavior pattern. It is treated like the do-nothing entries, so a pawn never uses it when defending. Id 0 should count as a real defense pattern, and only negative ids should mean "do nothing."

In the loop over defensePatternsWeightList[(int)attackType].patternsWeights, any PatternWeight that still has a null behaviorPattern is only resolved when patternId is strictly greater than zero. In that case the code looks up pawnController.behaviorPatternsDict with the name from GetPatternName(EPatternType.Defense, patternId), and a lookup exception is swallowed. Id 0 falls into the do-nothing branch along with the negative ids. So a real defense pattern with id 0 is never bound, and it behaves as if the pawn chose to do nothing. I will change the check to patternId >= 0 and update the comment so that only negative ids map to do-nothing.

I am keeping the try/catch as it is, so a missing dictionary entry still leaves behaviorPattern null rather than throwing. Data that used 0 to mean do-nothing would change meaning. That data probably needs a look to be sure it uses negative ids. A test should show that id 0 resolves to its named pattern and that a negative id stays unresolved.